Editing a track directly on the map ("Track > Track auf der Karte bearbeiten") has no automated coverage, so regressions in it go unnoticed. I want tests for the whole flow on an opened track. A click on the map should add the point under the reticle, and a drag between clicks should only pan. The edit window's back button should take back the last point. "Editieren Beenden" should save the named track to its own file, reopen it in the view and close the window. A second test should check that the map position the view reports is the map's top-left corner when that corner is dragged to the middle.

The map view tests already have a way to build a library map. writeLibraryMap creates a folder under the app directory and paints a 600 by 500 bitmap a solid red. waitForPixel polls a point of the view until a colour condition holds. Nothing yet drives the mouse on the view or touches track editing. Only the test file needs to change, since the editing feature itself is expected to exist. The job is to pin down its behaviour end to end.

A 600 by 500 map is too small once I start dragging around and expect drags to stay on the map. So I give writeLibraryMap optional width and height parameters that default to 600 and 500. That way the existing callers keep their map unchanged, and the new tests ask for 1200 by 1000.

To simulate input, I use reflection to call the view's protected OnMouseDown, OnMouseMove and OnMouseUp, which Control declares. Synthesising real OS mouse events would depend on focus and screen position and would be flaky. A small press helper puts the button down at the view's centre and moves in four steps by dx, dy, skipping the moves when both are zero. It releases at the end point and calls Refresh. A zero offset is then a click, and anything else is a drag. The track builder and the save run asynchronously, so I add a waitFor helper. It pumps Application.DoEvents and sleeps 10 ms until a value matches, for at most 300 rounds, and then returns the last value so the assertion message stays useful.

The flow test writes a three-point GPX track named "Ost" beside the map, loads it and opens it through the application as a direct user action. It then finds the "Track" menu and the edit entry by their texts and grabs the TrackEditForm that appears. After a click the count should go from 3 to 4. A drag of -80, -60 followed by a click should give 5, not 6, which proves that a drag does not add a point. The map is red, so I check for a strongly blue pixel halfway back along the drag: blue above 200 and red below 60. That is the line to the new point. BtnBack should bring the count back to 4 right away. After BtnSave, the view should open a different Track object with 4 points, and its name should resolve to the same gpx path. The file itself should hold exactly 4 trkpt elements, and the form should end up disposed.

The second test isolates the coordinate a click uses. I drag by 300, 300 five times. That is more than the map's size, so I am relying on the view stopping once the top-left corner reaches the centre. I still need to confirm that the view clamps this way. Then getMapLocation should be about 48.3 latitude and 16.2 longitude, within 0.01. Those values have to match the top-left calibration that writeLibraryMap writes, so I will check the helper's calibration before fixing them.

Keeping the two tests separate means that when the flow test fails on a point count or a line position, the corner test tells me whether the view-to-coordinate mapping or the editing itself is at fault.